Calls to GameServerHelper's GetMessage with a message ID are written inconsistently across the UI code. Some cast the ID to int, some to ushort, and some use a hex literal with a cast. The casts are noise, and the mixed int/ushort usage hides what type the ID is meant to be. The calls should pass a plain ID literal everywhere, with the same message IDs and behaviour as today.

In the mail UI, the pick, delete and list requests each build a Notification by calling GameServerHelper.GetInstance().GetMessage with a cast literal: (int)1004, (int)1003 and (int)1001. Elsewhere the same call gets (ushort)451, (ushort)596, (ushort)(2811), or (ushort)0x1FC for 508. None of these casts do anything useful. If GetMessage takes an int, the int casts are redundant. The ushort casts either get widened back or pick a different overload, and I still need to look at GameServerHelper to see which. Because the codebase mixes both forms, a reader can't tell what the parameter type really is.

I'll remove the cast and keep the literal as it is. That includes leaving 0x1FC in hex, because its comment ties it to C0508. All these IDs are small positive constants and fit either type, so the value sent doesn't change. The one thing to confirm is overload resolution. If GetMessage has both an int and a ushort overload, a bare literal binds to int, and the call sites that used ushort would switch overloads. The remaining call sites across the project need the same cleanup. A test should confirm that each request still produces a Notification for the same ID, with its payload set as before.